Snapshots on different CIFS shares get treated as one share when one share path is a string prefix of another, for example \\server\data and \\server\data2. Only one share is mounted, and the snapshots on the other share are never reached. Each distinct share should get its own mount.

For each snapshot, the loop takes its CIFS share with CifsShareUtils.GetCifsShareFromPath and lowercases it. It then looks in snapLocatorUniqueShareList for a locator whose AccessPoint.ResourceName starts with that share path, ignoring case. The test is a raw string prefix match, so a share path like \\filer\vol also matches a resource under \\filer\vol2. The second share is then taken as already mounted, and its snapshots reuse the wrong mount. The fix is to run each listed locator's resource name through GetCifsShareFromPath as well, and compare the two share paths for equality with OrdinalIgnoreCase.

I could append a path separator and keep StartsWith, but normalizing both sides with the same helper avoids guessing how separators appear. The comment should then say "already in the list" rather than refer to a prefix. A test should cover two shares where one name is a prefix of the other and expect both to be mounted, plus a case-only difference that should still count as the same share.